Rewarded video ads pay out more than once after the player leaves the scene that holds the ad component and later comes back. Each later visit adds one more payout for a single watched ad. Closing or finishing an ad should take effect exactly once, however many times the scene has been entered.

The adMob component subscribes its handlers to the events on rewardBasedVideoAd, which is RewardBasedVideoAd.Instance, and never removes them. That instance lives for the whole run, but this component is destroyed with its scene. So the old delegates stay attached to the singleton, and every time the scene loads again another set is added on top. The result is that HandleOnAdRewarded, and likewise closed, loaded and the rest, run once per past visit.

I could guard the subscription with a static flag, but that keeps the handlers bound to a destroyed object. Unhooking in OnDestroy is the straightforward fix. I need to unsubscribe all seven handlers: closed, failed to load, leaving application, loaded, opening, rewarded and started. Unsubscribing a delegate that was never added does nothing, so this stays harmless if a subscription was skipped. I still need to check that rewardBasedVideoAd is always assigned before OnDestroy can run. A test should leave the scene, return to it, fire a reward, and check that the coins go up only once.